When the RabbitMQ consumer monitor finds a disconnected consumer and restarting it throws, the exception stops the whole check. Any consumers after it in the list are never checked or restarted. One failing restart should not leave the other consumers down.

Right now the monitor loops over the consumers. For each one whose connection is closed, it logs a warning in Chinese, awaits RestartConsumer(consumer), and then logs that the consumer is reconnected. That await is not guarded. If RestartConsumer throws, the exception leaves the loop, and every consumer after it in the list stays disconnected until the next monitor run, if there is one. From the intended comment, RestartConsumer probably already logs its own failure. I should confirm that, because then catching here and moving on with continue is enough, and I don't need to log again. Continuing also skips the "已重新连接" messages, which would be false after a failed restart.

I considered catching inside RestartConsumer instead. That would hide failures from any other callers, so I am keeping the catch at the call site in the loop. The test should register two probe consumers, with the first set to fail its restart, and close both connections. After StartMonitor, it should assert that the first stays inactive and the second becomes active.